The round-trip test for accounting entries (LancamentoContabilBO) builds its two partidas against hard-coded account ids 1 and 2. Those accounts may not exist in the test database, so the data is not realistic. The test also never checks that a saved entry shows up correctly in the BI listing of accounting entries. The test should run against real accounts and confirm that the BI report gives a signed total per account: debit positive, credit negative.

Right now the test saves a LancamentoContabilBO dated 2030-03-01 with a debit partida of 10 on account 1 and a credit partida of 10 on account 2. It then reads the entry back by origin "Romaneio"/7, checks the id, the partida count and each partida's IdLancamento, and finally deletes it. The fixed ids only work if those rows happen to exist, and nothing checks the reporting side. So inside the same naUnidade unit I insert two ContaContabil rows, CAIXA with CodigoReduzido '11' and BANCO with '12'. I query their ids ordered by CodigoReduzido so the debit and credit land on a known account each, and I pass those ids to partida. I look the ids up by name instead of assuming identity values, because the identity seed in the test database is unknown.

After the read-back checks, I call BILancamentoContabilReader.ListaLancamentos over the single day 2030-03-01 and filter on IdLancamento == id. That keeps other data in the database out of the check. Ordered by CodigoReduzido, the ValorTotal values should be 10 and -10, which pins the debit-positive, credit-negative sign convention to the account ordering. The BI query runs before the Exclui step, so the entry still exists. One thing still needs a look: the inserted accounts are not removed afterwards, so repeated runs could leave duplicate CAIXA/BANCO rows. If that happens, contas could hold more than two ids, and the first two may not belong to this run.